Several FTComponent members still have opaque names (_f398c_, _f39a2_, _f3a6d_, and others) that say nothing about what they mean. Call sites and comments in the dialog code are hard to read and review. Give them descriptive names everywhere they are used, with no change in behaviour.

In this file three FTComponent members are renamed. _f398c_ guards the single-instance position comment dialog, so it is plainly the position-sensor flag. _f39a2_ decides whether c is swapped for the result of _f399d_(), which makes it the move-packed flag. _f3a6d_() returns the single connector used to open the connector connections dialog. Other files use the same call to get or create the hidden "E" ElectricLabel, so it is the virtual connector getter. I rename them to is_position_sensor, is_move_packed and GetVirtualConnector. I also update the comment that refers to _f39a2_ so it matches.

This is a rename across the project, so every other user has to change at the same time: the properties page, the drawing code, and the code that checks requirements. Other members named alongside get new names there too, such as _f3a59_ to RemoveConnector and _f3a6c_ to FindConnectorByIdent. Members I don't understand yet, like _f3965_ and _f399d_, I leave alone rather than guess. Nothing should behave differently. A clean build should confirm no old name is still referenced. The existing dialog flows should act as before.